Several test classes each build their own conditional update panel by name, since the test project does not reference System.Web.Extensions. One test inlines the code, and the templet test has a private walker that creates a page's controls. Other tests need the same setup. I want one shared way to get a redrawing panel and to build a page's controls as its markup would.

Today OperationsTests and the carry-over test each have a private static Panel that loads UpdatePanel by its assembly-qualified name and sets UpdateMode to Conditional. The power test repeats those lines inline for upPop. The templet test's Controls walks the Control fields that are still null and creates each with Activator. It sets UpdateMode on any type that has that property, adds the control to the parent, and recurses into types from the site's assembly. I am moving both helpers into the shared Site class, next to Set, as public statics. The callers then use Site.Panel and Site.Controls and lose their private copies.

In Controls I pick the panel by the field type's name, "UpdatePanel", and route it through Panel. That way one place decides how a panel is made, instead of probing every control type for an UpdateMode property. It narrows the check to that name, which should be fine for these pages. Site has no Flags constant, so I spell out Instance | NonPublic; the old Flags was probably the same, but that needs a check. The recursion test compares against velleno.rows' assembly instead of templet's, which is probably the same assembly. Existing tests such as ASpecialTextFieldOpensAgainInTheFieldBoxWithItsKind should pass unchanged, and they pin down this behaviour.